The name-change tests in the hangar set the new alias by writing straight into the input page's logic component, not by typing into the page's text field as a player would. So they would still pass if the field were not wired to the logic. They also never check the diamond cost shown on the input page. The tests should enter names through the visible field and check whether the cost is shown and what it says.

Today both rename tests get the InputPageLogic off the InputPage object and assign UserAlias directly, then click "RightButton(Clone)". That skips the UIInput the player actually edits, so the path from the "Input" child to the stored alias is never exercised. Other tests are moving the same way. The tutorial test now reads the title through the "Title" label and fills the field. The gift-code tests fill the "Input" field rather than setting GiftCode. So the logic component is probably no longer meant to be the test's entry point. I'll hold the page as a Transform and set the value on input.Find("Input").GetComponent<UIInput>(). Clicks then go through the same transform.

While rewriting, I'll also check the "Diamond" child. In the first test, the profile starts with 20 diamonds and the Diamond element must be inactive. In the second test, it must be active and read "200" on every attempt. That scenario already expects the second rename to end on NeedMoreMoneyPage with the alias left as "Iceman". The first test still cycles "", "ShitHead" and "Iceman", checks the alias stays "Maverick" until the page closes, and then checks it reads "Iceman". The point is that the refusal and acceptance outcomes now come from real field input. Why the Diamond element is hidden in one case and shown in the other depends on the page's cost rule, which I should look up rather than guess.